The skin list's light source and observer columns use their own skin-only codes, which the colour library does not compute, even though the observation condition column already covers both the observer and the illuminant. The light source column should be the observation condition column, with the separate observer column dropped. The documented column order must still hold: with Comment and DC active, the light source column comes first, then Comment, Hue, Value, Chroma, L, a, b and DC.

Right now `PrimarySkinList` starts with `ListItemCode.SkinLightSource`. The ordering loop looks for that ID to decide where to place the active items, so that Comment follows the light source column. The secondary list already has `ColorObservationCondition` and also carries `SkinObserver`. The shared enum is being reduced so that the skin program's light source and observer columns are simply `ColorObservationCondition`, just as its original L, a, b become `Lab_L`, `Lab_a`, `Lab_b`. So this file has to stop referring to the skin-only light source and observer codes. I swap the first primary item and the anchor check in the ordering loop to `ColorObservationCondition`, and drop `SkinObserver` from the secondary list, because its content already lives in the observation condition column. I am not keeping a separate light source code that maps to the same data, because the library computes none of those skin-only codes.

One edge case needs a look. `ColorObservationCondition` now sits in both the primary and the secondary list. I need to check whether the ordering loop can meet that ID twice and insert the active items twice. A test should pin down the order with Comment and DC active (observation condition, Comment, Hue, Value, Chroma, L, a, b, DC). It should also check that no observer column remains.